The skill hit-check code that tests whether targets fall inside a rectangular area in front of the caster computes two local values that are never read. They add noise and compiler warnings. Clean them up without changing which targets a skill hits.

In the rectangle branch of the hit check, the code reads width, minDis and maxDis from skillEffect, offsets the caster position to get a center, and projects it onto a Vector2 catchCenter. For each target it builds realSpacePos and a fixed direction (0, 1), then rotates so the facing lies on +y, with x as the sideways offset and y as the distance along the facing. Along the way it computes len as maxDis minus minDis and sub as direction minus forward. Neither value is read afterwards, so they only produce warnings and mislead readers. I could fold them into the bounds test, but that risks changing behaviour. Deleting both locals is the smallest edit.

Both expressions only do arithmetic, so dropping them leaves the hit result unchanged. This is part of a wider sweep of unused locals in other classes. A test should fix the current results: targets just inside and just outside minDis, maxDis and the half-width, across several facings, giving the same hits before and after.